The spot-name classifier keeps the lower-cased name in a variable called trimmedFeatureName, but nothing is trimmed, and the comment above it says so. The misleading name invites someone to assume padded names are handled. Please rename it so it says what it holds, without changing behaviour.

Right now the code lower-cases spot with ToLower() and stores the result in trimmedFeatureName. That variable drives the switch over exact names such as "ige std 1", the EndsWith("_ruo") check for research-use-only, and the StartsWith("qd") with Length <= 4 check for Qd. The comment already says there is no trimming, so a name with leading or trailing spaces matches no exact case and falls through to the suffix and prefix checks. The variable name says the opposite of that comment. I am renaming it to lowerCaseFeatureName and updating all four uses.

I could add a Trim() so the name would become true. That would change which spots get classified, though, and the comment documents the current untrimmed behaviour, so that choice belongs in a separate task. This rename is purely cosmetic. No test should change. The existing tests for exact, "_ruo" and "qd" names, plus a padded name that falls through, should still pass as they are.